In the TestWaveEngineEffect setup, the variable holding the text read from the .fx shader file is called shaderResult. That makes it read like a compilation output, and it is easy to mix up with compilationResult just below it. It should be named for what it holds, the shader's source text, so the setup code reads clearly.

Right now TestWaveEngineEffect reads the whole Effects\Shaders\TestWaveEngineEffect.fx file into a local called shaderResult. It then passes that to graphicsContext.ShaderCompile with entry point "CS" and the compute stage, and the return value goes into compilationResult. Two "result" names sit next to each other, but only one of them is a result. The first is raw HLSL text. I'm renaming it to shaderSource. That pairs with the file read and with the first parameter of ShaderCompile, and it is close to the shaderSrc used in the crop/resize setup elsewhere in the project.

This is a rename of a local only. Its declaration and its single use in the ShaderCompile call both change. The path, the entry point, the CompilerParameters, and how compilationResult.ByteCode feeds ShaderDescription all stay the same. Nothing outside this method can see the name, so no other code depends on it and no new test is needed. The existing build and any effect smoke test should behave the same as before.